When a caller asks to load a model with an empty id, or with the literal placeholder "__default", the service should load the configured default model instead of trying to load a model by that name. Separately, building a query file name from a null name should fall back to "query" rather than fail.

LoadModelAsync takes modelId exactly as given. It logs it and then compares it with the model that is already loaded. An empty id, or the placeholder that clients probably send when they mean "whatever the default is", gets treated as a real model id. That lookup presumably fails or loads the wrong model. The service already has a DefaultModelId and a _defaultModelIdText field holding the placeholder text. So the fix is to normalise modelId at the top of LoadModelAsync, before the log line and the already-loaded check. Doing it there means the already-loaded comparison runs against the resolved id, and a repeat request for the default doesn't reload.

The file-name helper passes fileName straight into invCharsRg.Replace. A null fileName makes that call fail. Coalescing it to an empty string sends it into the existing fallback that returns "query".

Tests should check that null, empty, and "__default" all load DefaultModelId and don't reload when it is already loaded. They should also check that a null file name yields "query".